Several test classes each keep their own copies of the same small helpers: joining the notes an action shows onto one line, letting game hours pass, finding the player's foods of a given kind, and clearing away the items a test made. The copies have already drifted. One cleanup also empties crates and another does not, and one copy uses a different form of the same replacement. Every new test file copies them again. I want one shared set that every test uses, so that a fix to one helper reaches all tests and the test files keep only what is their own.

In this test class I have private helpers. `Said` runs an action through `Game.NotesOf` and turns newlines into spaces. `PassHours` sets `Sun.sun.timescale` to hours over three, runs the engine for three seconds, and then restores the old timescale. `Gone` drops what the player holds, destroys each item that is not null, and steps the engine once. `Owned` collects every sold `ShipItemFood` whose `SaveablePrefab.prefabIndex` matches. The preserving tests carry near-identical copies, and their `Gone` also destroys whatever a `CrateInventory` holds. The mill tests have their own `Said` and a `Filled` for bottles. That duplication is the whole problem: the copies differ in small ways, and it is easy to fix one and forget the others.

I'll put the shared versions as internal statics on `Game`, the class every test already calls for `Buy`, `Hold`, `Use` and `NotesOf`. A common base class for the tests would also work, but the tests already reach for `Game.` everywhere, so static members there fit the current style. They need no inheritance change in each test class. The shared `Gone` takes the crate-emptying form, since that is a superset. For items with no `CrateInventory` it behaves like my local copy. It still skips nulls, and it still drops the held item first and steps once at the end. I should check whether the coop carries a `CrateInventory`. Probably it does not, but if it does, its contents would now be destroyed too, which is what a cleanup ought to do anyway. The shared `Owned` can use a LINQ `Where` with the same filter, so `Game` needs `System.Collections.Generic` and `System.Linq`.

My local `LookAt` for the coop stays. Its comment explains that the plug-in's pass skips writing when a feeding happened within the last second, so this helper waits long enough to reach a second pass before pointing and stepping. A general `Look` on `Game` only points at the item and steps once. Swapping it in would read stale text right after a feeding, so the coop keeps its own version.

In this file, every call changes to `Game.Said`, `Game.PassHours`, `Game.Gone` and `Game.Owned`. The asserted strings, prefab constants and test flow do not change. That covers the coop feeding and laying tests, the rejected-food and full-coop test, the knife cutting test and the coconut sipping test. In the other files, the preserving tests lose their copies of `Said`, `PassHours`, `LookAt`, `Gone`, `Owned` and `PotOfWater`. `WaterBottle` drops from their constants because the shared pot builder uses prefab 111 itself. The mill tests lose `Said` and `Filled`, and their placing of the player on deck moves into a shared `Aboard`. The remaining test files should also be checked for private copies of these names, which would otherwise shadow the shared ones and keep the drift alive.

Edge cases are few, since the behaviour should be identical. `PassHours` must still restore the timescale, or later tests would run fast. `Gone` with nothing held and with null entries must stay harmless. `Owned` must return a fresh `List` each time, because callers call `RemoveAll` on it to diff before and after.

No new test is needed. The existing assertions are the check: exact note strings, egg counts, feed counts and piece counts must all still hold. Running the whole suite after the move should show that the shared helpers match what each file relied on.